The duplicated-concepts test is harder to read than it should be. Its setup sits in a constructor and field apart from the only test that uses it. One step creates an element and then looks it up again by name instead of using it directly. Its closing check, meant to show that undoing the last pair frees the group, re-pairs a marker that was in the old group. That mixes two questions into one assertion. I want the test short and self-contained, with comments that state the intent briefly. The final check should show plainly that, once the group is freed, new pairs form their own separate groups.

Right now the test class resets the host and creates the "Duplicates" GameObject with a DuplicatedConceptsHandler in its constructor, storing the handler in a readonly field. There is only one fact, DuplicatedMarkersLinkSameIndexElementsInARing, so I'll move the Host.Reset and the handler creation into that method and drop the field and constructor. The test is then readable top to bottom. The same trimming is happening elsewhere in the suite, with shorter comments and less indirection, and this test should match.

In the middle section the test calls Element(a, "a2") and then fetches the child with a.transform.Find("a2").gameObject. Element already returns the new GameObject, as the c2 line just after it shows, so I can pass the result straight to AddElementToMarker. The assertions stay the same: Next(a, 2) is null until c2 exists, and then the pair links to "c2" and "a2".

The end of the test is the part I care about most. After RemoveDuplicatedMarker(c), Next(a, 0) is null, which shows the links are cleared. Then the old version paired d with e and a with f, and expected f to point at "a0". That assertion depends on how a former member rejoins, which is a separate question from the group being freed. I'll instead create four fresh markers d, e, f and g and pair d with e and then f with g. I'll assert that Next(d, 0) is "e0" and Next(f, 0) is "g0". That pins down that the two new pairs stay independent rather than being merged into one ring through leftover group state. The earlier part of the test, which removes b from the a–b–c ring, still covers the ring closing around a removed member.